The hand-written render-tree code for the dynamic-view filters list, and similar builder code elsewhere in the front end, is full of casts that do nothing. Collections are cast to their own IEnumerable type before being passed as grid or combo box data. Font icons are cast to object. A cancel lambda is wrapped in an explicit delegate cast. These casts add noise and trigger redundant-cast warnings. They also make readers wonder whether a specific overload is being forced on purpose. The code should read plainly, with no change to what is rendered or how edits reach the parent.

Right now `DynamikiProvoliFiltersList` builds its Telerik grid by hand through `RenderTreeBuilder`. Every `AddAttribute` call that passes a collection or an icon casts it first. `Filters` becomes `IEnumerable<DinamikiProvoliFilterDto>`, `ConfigurationTypes` and `ProepilegmeniTimiPairs` become `IEnumerable<Pair<int, string>>`, and each `FontIcon` value becomes `object`. None of this makes the value reach the component any differently. For these values `AddAttribute` resolves to the overload that takes an `object`, so the value is boxed or passed by reference either way.

The main thing to confirm is that dropping each cast keeps overload resolution the same. `AddAttribute` has special overloads for `bool`, `string`, `MulticastDelegate` and `EventCallback`, and otherwise falls back to `object`. A list of DTOs or pairs matches none of the specialized ones, so it lands on `object` with or without the interface cast. `FontIcon` is probably an enum. If so, it also has no dedicated overload and binds to `object` just as the explicit cast did. I still need to check that `FontIcon` is not a string-backed type, because that would silently switch to the `string` overload. Where the cast is to an interface, it is a reference conversion and never copies.

That matters for one comment in the file. It says the grid reads the same list instance that the create and update handlers change, so edits stay visible to the parent that owns it. An interface cast keeps the instance the same, so passing `Filters` directly still hands the grid that exact object, and the comment stays true. I would not swap the casts for `.ToList()` or `AsEnumerable()` copies. A copy would break the shared-instance behaviour the comment relies on.

The same cleanup applies elsewhere. In the errors view, `ErgazomenoiErrorsList?.Data` and `OrganogrammaErrorsList?.Data` are cast before being set as grid data. When the containing object is null, the cast of null is still null, so the grid gets the same value without it. In the shared partial, the cache-clear dialog's `OnCancel` wraps `_ => ClearCahche = false` in `(Action<object>)`. Without it, `EventCallback.Factory.Create` has to pick among its delegate overloads. The lambda takes one parameter, and its body is an assignment rather than a `Task`, so `Func<object, Task>` cannot match and `Action<object>` still wins. I should compile and check there is no ambiguity error. Other builder files probably carry the same pattern and deserve a look in the same pass.

I am keeping everything else as it is: sequence numbers, attribute names, the `Enabled` binding to `IsEditable` on the Add button, the `ShowInEdit` flags on Cancel and Save, and the delete button's condition. This is purely a readability change. Mixing behavioural edits into it would make review harder.

A test should pin down that nothing observable moves. A render test of the filters list should check the following:
- The grid's `Data` parameter is reference-equal to the `Filters` list passed in.
- The combo box and multi-select receive the same collection instances.
- Each command button still gets the expected icon value.
- The Add button is disabled when `IsEditable` is false.
- Adding a row through the grid shows up in the parent's list.

For the dialog, invoking cancel should set `ClearCahche` back to false.